Integer parameter validation uses the wrong bounds. Validators for parameters whose range is defined as integers are built from the real-valued min/max, and only custom-typed ranges use the integer min/max. Integer-typed parameters should be validated against their own integer bounds.

Both InRangeInteger and IntegerRangeParsing branch on range.ParameterType. Today only ParameterType.Custom takes MinAsInt/MaxAsInt. Every other type, Int included, goes through AsInt(range.MinReal) and AsInt(range.MaxReal). So an Int range gets its limits from the real fields instead of its integer fields. If those real fields are unset or differ for Int ranges, the validator accepts or rejects the wrong values. The check should pick out the type that actually carries integer bounds. I'll change the comparison to ParameterType.Int so that Int uses MinAsInt/MaxAsInt and every other type, Custom now included, converts the real bounds.

I still need to check how ParameterRange fills MinAsInt and MinReal for each type. That tells me whether Custom ranges were depending on the integer path and now need the real bounds set. Callers of these two factories probably need a look too.

Tests should pin down three cases for both validators. An Int range validates against its integer limits, with the exact boundaries inclusive or exclusive as Validators.InRange defines. A real-typed range still converts MinReal/MaxReal. A Custom range now goes through the real path.